The list pages still use the old member names of the shared window-opening and import enums, so they are out of step with the renamed vocabulary and probably no longer build. Bring this page into line without changing behaviour: show the "already open" notice when a detail window is already open, and reject duplicate rows on import.

The shared enums appear to have been renamed throughout the solution: the window-open outcome for an existing window, and the duplicate-handling choice that refuses duplicates. The sibling pages (Nsc003, Nsc004, Nsj002) move to the new names in the same pass. In this page, the detail opener compares the result of opening the sub-window against the old "already open" member, and the import passes the old "reject" member to Service.ImportAsync. I switch to SubWindowOpenOutcome.Reactivated and DuplicateHandling.Error. I do not want to map "reject" onto Overwrite, because the comment there says duplicates are rejected rather than overwritten.

I still need to confirm that Reactivated really means an existing window was brought forward, and that Error fails the duplicate rows without stopping the whole batch. The reload-before-report flow relies on other rows still going in. A test should pin two things down. Opening the same record twice shows the AlreadyOpen snackbar only on the second open. An import containing an existing key reports that row as failed, while the other rows are imported and appear after the reload.